The 2D drawing tools answer Failed for a click that does not produce anything yet: the ellipse after each point it is still collecting, and trim before its second click. The caller does not treat that answer as "keep going", so these tools probably end or misbehave mid-input. A Failed answer should leave the tool active and waiting for its next click, just as GoOn does.

Result currently lists Failed as its own member beside GoOn, Done, Abort and the rest. Further down, several names from other tool families are aliases: notFound and ERROR are set to Failed. Whatever consumes Result probably switches on GoOn to keep a tool on the stack, so a distinct Failed falls through to another branch. Rather than teaching every caller a new case, or rewriting each 2D tool's return, I want to make Failed an alias of GoOn at the end of the enum, the way the RoofConsEx and roof names already map onto the core members. C# allows that forward reference, so notFound and ERROR keep compiling.

There are consequences to check. notFound and ERROR now resolve to GoOn too, so any tool returning them also stays active; I need to confirm that suits those tools. Taking Failed out of the leading list shifts the numeric values of NoData, NoPoint, None, Ready and everything after by one, so anything that stores or compares these as integers needs a look. A switch with separate case labels for Failed and GoOn would no longer compile, so callers need a search. A test should pin down that Failed equals GoOn, and that the ellipse and trim tools stay on the stack after an intermediate click.